Picking a column by the user's language is hand-written each time, as a ternary on Public.M_LAN choosing between a Vietnamese column and its "2" twin. This happens for report titles, unit names, grid captions, list entries and messages. The check should live in one place so every caption and title follows the language setting the same way.

In this file the report combo fills its items by indexing each dmrpt row with Public.M_LAN == "V" ? "title" : "title2". SetReportVars builds two whole SQL strings, one selecting ten_dvcs and one selecting ten_dvcs2, that differ only in that column name. The same ternary shows up in other places: the voucher grid's Bar helper, the messages dictionary, and the lookup form's title. I want one shared Public.Get_Lan(row, baseName) that returns the base column when M_LAN is "V" and the base column plus "2" otherwise. Then the combo loop becomes a single call. The voucher library's internal Bar helper is no longer needed. Its callers, the grid column caption and the FAList display, should use Public.Get_Lan(..., "bar").

The scalar query for ten_dvcs has no DataRow to work with, so Get_Lan does not fit there. Instead I build the column name by adding "2" to "ten_dvcs" when the language is not "V". That keeps the same suffix convention and removes the duplicated SQL. The outward behaviour should stay the same. A test should check that Get_Lan picks the base column under "V", picks the suffixed column otherwise, and that a DBNull value comes back as an empty string, as Get_String returns today.